The formula processor's code for turning address expressions into section, row, column and specific sets uses a misspelled, half-English type name ("Explane"). The locals that hold it are cryptic too: el1 and el2, indx1 and indx2, and a PascalCase local called IsConstant. This makes the formula-type and specifics logic hard to read and review. I want that type, the execution plan's collection of them, and the locals around them renamed to clear, correctly spelled English that names the left and right operands. Behaviour must stay exactly the same.

At present `CheckTipf` takes two operands named `el1` and `el2`. It looks each non-constant one up in `_map`, takes the first address index from the `AddressVarianceInfo`, and fetches an `AddressExplane` from `_plan.Explanes`. From there it builds a four-letter N/C key from the row and column counts and counts non-single-ref specifics. The same type also appears in `CheckSourceRow`, which has an overload for a single object and one for a sequence. It appears as well in the per-section selector, the `stGrPropGetter` lambda, and the per-group summing delegate. Every one of these places repeats the misspelling, in names like `explane`, `explanes` and `explanesStr`.

The trouble is only naming, but it costs real effort. "Explane" reads as a typo of "explain" or "explanation", and the class's own summary says "explaneting". The names `el1`/`el2` and `indx1`/`indx2` hide the fact that the code is asymmetric: one branch treats the left side as the constant, the other the right, and a reader has to keep track of which is which. `IsConstant` is a local, yet it looks like a property. I will rename the type to a correctly spelled noun. The plan's backing list and public property get the plural form, and the operands become `left`/`right`, with `leftVariance`, `leftIndex`, `leftExplanation` and their right-side twins. The lone `explanation` stays as the name for the non-constant side when one operand is a constant.

I am doing this as a straight rename. I will not add a compatibility alias or an old-named property that forwards to the new one. Both the class and `ExecutionPlan` are internal, so there is probably no outside consumer that needs a shim, and keeping two names alive would defeat the purpose. The class file moves to match the new type name. Its constructor, its doc comment, and the list field and `Add` method in `ExecutionPlan` all change together. The `Add` doc comment that says the list stays parallel to `Addresses` needs its wording updated too. Any other file in the project that still says `Explanes` or `AddressExplane` would stop compiling, so I still need to search the whole solution for both names.

I am keeping the scope tight on purpose. The conditions in the NeedSPU loop must come through character-for-character, including how `&&` and `||` are grouped, so that the rename cannot change results. Other odd names nearby, such as `ListRazdel`, `Tipf`, `loaclList` and `stGrs`, and the Russian comments, are a separate cleanup. Mixing them in would make this change harder to check.

One edge case is not purely internal. The diagnostic strings written into `dsb` contain generated pseudo-code, and that text says `var explanes=new []{...}` and `CheckSourceRow(sourceItem, explanes[i])`. I will update those literals so the debug output matches the real code. That means the debug text changes slightly, while the computed values do not. The `ToString(",")` calls on the collection stay the same apart from the variable and property names.

To check the result, I would first confirm that the solution builds with no remaining references to the old names. Then I would run the same set of formulas through the processor before and after. Each formula should yield the same `FormulaType` key and `res` from `CheckTipf`, and `CheckSourceRow` should filter the same rows. The cases should include one where the left operand is a constant, one where the right operand is a constant, and one with no constant. Finally, the grouped `CalcRow` values should stay identical. Any test that snapshots the `dsb` strings will need its expected text updated for the new variable name.